Renaming a server in the edit dialog to a name another server already uses should be refused. It should show the "BattleBot v3 Error" message box and leave both servers.ini entries untouched. Today nothing checks for this. The rename could overwrite or merge the other server's section, which would silently lose a server's address or settings.

The server editing test already adds "Local" and "Second", edits "Second" so its address and gametypes land in servers.ini, and then deletes it. No step covers a rename that collides with an existing name. The ServerEditForm save path probably writes to the section named in serverNameEditBox without checking whether Program.serversList already holds a different server with that name. That collision is the case to fix. Renaming a server to its own unchanged name still has to be allowed. The comparison probably needs to exclude the server being edited.

I am adding the check to the existing test rather than writing a new one, so it reuses the two servers already set up. I select "Second", open the edit dialog with Press because it is modal, and set the name to "Local". Then I press save, wait for the "BattleBot v3 Error" box and close it, and wait for both dialogs to finish. The test then pins that "Local" still reads 127.0.0.1:27960 and "Second" still reads 127.0.0.1:27962. The delete step that follows still expects "Second" to exist, so the refusal must not drop it.